String helpers are split between the general `Util` class and `AppUtilities`, so the same kind of logic lives in two places. The database connection setup should get these helpers from one consistent home, and it must keep building with the same behaviour.

Today the connection setup calls `Util.CheckChengeFileType(ref mdbType)` to choose between the Jet and ACE providers. When that call returns false, the application exits through `Err.Exit` and no connection string is set. The setup also calls `AppUtilities.DecryptString` on the stored password before assigning it to `Db.Password`. Both are string-level helpers grouped with unrelated utilities. The same refactor also renames `AlneNix.AppSettings` to `AppGlobals` and properties such as `KVol` to `KeyVolume` elsewhere, so this is a naming and placement cleanup, not a fix to any logic.

I will point both calls at `StringUtility` and keep the arguments exactly as they are: the `ref` parameter, the `GetTxtPP` lookup and the key string. I could leave forwarding wrappers in the old classes, but that would keep two entry points alive. `Util` itself stays, since `Util.Small` is still used. Any other callers of the two old methods probably need the same update, so I should search the project for them. A test should confirm two things. First, the false path of the file-type check still exits with no connection string. Second, the decrypted password is unchanged.